When a filter wheel reports only two of its three colour positions, the toolbar buttons map to the wrong wheel slots. For a "BG" wheel, the G and B buttons send positions one slot too low; for a "GR" wheel, the R and G buttons send positions one slot too high. Also, selecting a turret cube beyond the turret's cube count should be ignored quietly rather than failing.

In the switch that assigns IFWToolbar positions by wheel layout, the "BG" case walks _theIFW.ControlDescriptions and gives G position 0 and B position 1. The "GR" case gives R position 1 and G position 2. Both look swapped. The absolute slot order seems to be R at 0, G at 1, B at 2, which is what the "GR" assignments imply once corrected. So in a BG wheel, G belongs at 1 and B at 2, and in a GR wheel, R belongs at 0 and G at 1. I'll correct the numbers and also the comments above each case, which currently describe the wrong mapping. The index i still advances once per matching control. The full three-position case and the other cases probably need a quick check to confirm they already follow the same convention.

Separately, the turret handler indexes _theILTurret.Cubes[turretPos - 1]. An out-of-range turretPos would throw ArgumentOutOfRangeException, and that exception isn't handled by the CommunicationException catch. I'll return early when turretPos exceeds Cubes.Count, matching the existing early return just above. Tests should pin the position sent for each button in BG and GR layouts, and check that a turretPos of Count+1 leaves _Cube unchanged without throwing.